When the game server is unreachable, the leaderboard screen should still start normally. It should come up without the player's details rather than failing with an exception. A test should confirm this alongside the existing check that the battle log and top battle tabs stay empty offline.

LeaderboardManager.GetUserDetailsAPI awaits PlayerRepository.GetUserDetailsAPI and passes the response text straight to JsonConvert.DeserializeObject. With the server down, the repository probably returns an empty or null string. Deserializing that then goes wrong in this async void method, or the code after it works on a missing getUserDetails. The existing D12 test stops the server only after setting up buttons and never calls Start, so this path is never exercised. My fix is a simple early return when the response is null or empty, which leaves getUserDetails unset. I prefer this over wrapping the deserialization in a try/catch, because an empty response is the expected offline signal and not a parse error to swallow.

In the test I stop the server before calling board.Start(), run the host for a frame so the async call finishes, and assert Host.Exceptions is empty. After that I set up the league buttons and continue with the existing battle log and top battle checks. I'm also renaming the test to cover the start-up case.